The project folders are being renamed from numbered names like "008_quatetoShukeiInput" to plain names like "quateto.ShukeiInput". The ShukeiInput tests still look for the old folder, so they would fail to find RightNaviInput.xaml. The tests need to locate the right navi's XAML under the new folder name so the page-link checks keep working.

The test reads RightNaviInput.xaml straight from the source tree, because WPF does not load under Mono. It starts at the test assembly's folder and walks up with Path.GetDirectoryName until a folder holds "008_quatetoShukeiInput". It then loads src/Controls/Main/Navi/RightNaviInput.xaml from there and checks that the btnPageSelect_Click buttons carry Tags "1" and "2". Once the folder is renamed to "quateto.ShukeiInput", the old name matches nothing. This loop has no null check, unlike the ones in the shared harness and PreLoadTests, so it would walk up to the root and then fail on a null path instead of failing cleanly.

The fix is to replace the folder name in both places, the loop condition and the load path, and leave the logic alone. The same rename touches the harness's schema lookup ("zaltaZo") and PreLoadTests ("quateto.Win"). Other tests that hard-code numbered folder names probably need a search too. Adding a null guard would be a separate improvement. The existing assertions already cover the behaviour, so running this test after the rename is the check that matters.